The payment validators tell AddValidationRule which field label a message should appear under, but they do it through two argument names that mean something else: messagePassedOnNull and injectComparingValue. Both mislead readers. Every rule should express this the same way, with a name that matches what it does.

Here the amount rule targets the nested "InstructedAmount.Amount" path with isSmallerOrEqual and CheckIfInputNullOrEmpty set to true. It passes nameof(CrossBorderTransferModel.InstructedAmount) as messagePassedOnNull so the error is reported under the outer property name. Other validators pass the same kind of value as injectComparingValue, even though nothing is compared or injected. Both names describe one idea: the label the message binds to. I'm renaming the AddValidationRule parameter to a single bindingLable, spelled as the base method declares it. I won't keep the old names as aliases or overloads, because that would leave the confusing names in use.

Because callers use named arguments, every call site must switch or the build fails. That covers the P2P, top-up, balance, FX, standing order, standard payment and template validators, plus any call sites elsewhere that still need a look. The message key, the path and the null handling stay the same. A test should check that a null, zero or negative amount produces "payment_amount_can_not_be_less_or_equal_to_zero" under the InstructedAmount label, not under InstructedAmount.Amount.